A pooled group triggerable object keeps playing its old idle sound after it is given a new idle sound ID. At its next initialisation it should load and play the newly assigned clip, so reused objects sound like what they are now configured to be.

Today the init path loads the idle clip only when m_idleAudioSource.clip is null, and the comment there says so outright: a later UpdateSoundIDs call does not replace a clip that is already set. UpdateSoundIDs only overwrites m_idleSoundID and m_triggeredSoundID. After the first init the source holds a clip, so a new ID is ignored and the stale clip keeps playing. One obvious fix is to drop the null check and always call GetAudioClip at init. But that reloads on every pool reuse, even when the ID has not changed. I would rather keep the load-once behaviour and have UpdateSoundIDs clear the clip only when the idle ID actually differs. Then the next init reloads it, and the comment gets updated to match. I also want the trigger path to disable the idle source after stopping it. Whether init turns it back on in every case still needs a look.

The test starts the host, enters gameplay, and loads its own group object prefab from the test data's GameplayParts path. It instantiates and inits the object, calls UpdateSoundIDs(11, -1), and inits again. It then asserts that the AudioSource clip is the same object as GetAudioClip(11) and that it is playing.